The CarSelection test class is meant to cover the scene, but it also tests the store rules by calling the inventory API directly: virtual prices, buying a car only once, balances surviving a restart, and money purchases. At the same time, the coin shop test only checks the cancelled purchase. Nothing shows that tapping a pack in the scene gives coins and updates the displayed balance when billing succeeds. The class should test only the scene, including the coin shop's paid path through the UI. Test-double billing state must never leak between tests.

Today `TheCoinShopShowsThePacksAnswersUnpaidAndRaisesOnShopClosed` starts with 70 coins and taps MediumPackButton. It checks that the billing log reports `coins_1500 1.99 cancelled` and that the balance stays at 70, then closes the shop. Three more tests at the bottom of the class never touch the scene's buttons. They call `StoreInventory.BuyItem` and `GiveItem` directly to check `InsufficientFundsException`, the single car purchase, persistence across `Restart`, and whether a `coins_500` or `coins_5000` purchase credits coins depending on `StoreBilling.Pays`. That last test flips `Pays` inside a try/finally so it cannot leak into other tests.

I want this class limited to what its summary promises, which is the scene. So I am taking the store-rule tests out and dropping "and the store rules" from the summary. Nothing else in the project changes with this, so I still need to check whether those rules are covered anywhere else. The paid-purchase behaviour is worth keeping, but it should be driven through the scene. I will extend the coin shop test: after the cancelled tap, set `StoreBilling.Pays = true`, tap MediumPackButton again, and check that CoinsText reads "1570", the starting 70 plus the 1500 pack. Checking the visible text rather than `Balance(Coins)` confirms that the scene refreshes its display once the purchase succeeds, which the old direct-API test never covered. The test name changes to say that coins arrive only when the billing pays.

With the flag now set in the middle of a scene test, a try/finally around the whole body would be clumsy. `Dispose` already resets shared static state such as `CarState.FULL_HP`, `Game.FUEL` and `CarSelectionState.COIN_BONUS`. Adding `StoreBilling.Pays = false` there means every test ends with billing back to cancelling, even if an assertion fails partway through. This matters because the other scene tests rely on the default unpaid behaviour.

The test should pin three things down. The first tap still logs a cancellation and leaves the balance at 70. The second tap, with payment allowed, raises the displayed coins to exactly 1570. Closing the shop still fires the closed event and hides BuyCoinsPanel. Keeping both taps in one test makes the contrast between paid and unpaid visible in the same session.